When the eval board view is laid out beside its device controller, the controller panel can end up narrower than intended. This leaves controls such as the FPGA configure button clipped or pushed past its panel's edge. The controller should keep its full width next to the board panel.

The layout code sets splitContainer1.Width from the board's width plus deviceControllerView.Width plus 10. It then reads deviceControllerView.Width again to set SplitterDistance. Resizing the split container probably rescales its panels, and the controller view is docked inside one of them. So by the second read its width may already have changed, and the splitter lands in the wrong place. That leaves the controller cramped and its right-hand controls beyond the parent's bounds. The fix is to capture the controller's width once, before the split container is resized, and use that value for both the total width and the splitter distance. Reordering the assignments would be more fragile, because any later resize could still change the width again.

Other layout steps below, such as the panel's minimum width handling, still need a look to make sure they don't undo this. The test should assert that the configure button's Right edge fits within its parent's Width before clicking it.